The UI test classes each keep their own private copies of the same grid helpers: pressing a button cell with the space key, typing into a cell, and starting the sky edition. The copies can drift apart. Each helper should be defined once and shared by all test classes.

G4Tests has a private Shared Press that makes a 0-based cell active on an FpSpread. It then raises a space key press by calling Control's non-public OnKeyDown through reflection. G7Tests holds the same method word for word. The Type helper (1-based column and row: editor on, text set, StopCellEditing) is copied in G2, G6 and G9. G8 writes the same steps out inline on its Rec grid, and G6 also owns StartSky. I am moving all three into the shared TestProgram module as public members.

In G4 I only delete the private Press. Since it's a module, calls to Press still resolve to TestProgram.Press, so the call sites stay as they are. The signature must stay exactly the same, and the 0-based row and col order must stay too, because Type is 1-based with the column first. Mixing those two up is the likely mistake. Moving the code changes no behaviour, so the existing G4 tests that press button cells are the check. They must still compile and pass.